The end-of-run code that adds per-outfit play time for "Him" and "Her" is confusing to read. A local called `duration` actually holds `Time.time`, the moment the run ends, and the elapsed time is computed as `duration - startTime`. That reads like a bug and invites someone to "fix" it wrongly. The code also copies `CharacterManager.outfitID` into a throwaway local in both branches for no reason. Please tidy this block so the names say what the values are. The saved outfit-time stats must stay exactly as they are now.

When the game ends, this part of GameManager adds to the bonus-item total and then updates the accumulated time for the outfit being worn. It reads `Time.time` into a float named `duration`. It switches on `CharacterManager.heroName`, and inside each hero branch it copies `CharacterManager.outfitID` into a local string `outfitID` and switches on that. Each outfit case then writes a PlayerPrefs key such as "Outfit M Robber Time" or "Outfit F Sexy Time" as an int built from the stored value plus `duration - startTime`.

The arithmetic is correct. The naming is what's wrong. `duration` is a point in time, not a length of time, so `duration - startTime` looks like it subtracts twice. A reader could easily decide the real duration is just `duration` and drop `startTime`, which would badly inflate every stat. Renaming the local to `endTime` makes the sum read as stored + (end - start). I'm not adding parentheses and not changing the evaluation order. The expression stays `GetInt(...) + endTime - startTime`, evaluated left to right as float math and then cast to int, so truncation behaves exactly as before. Regrouping it as `GetInt + (endTime - startTime)` would usually give the same result, but float rounding on large totals could differ slightly, and I don't want any behavioral change in a cleanup.

The `outfitID` local is only assigned and then immediately used as the switch subject in both the "Him" and "Her" branches. Switching directly on `CharacterManager.outfitID` removes the declaration and two assignments without changing what gets compared. The value is read once either way. I also considered a bigger refactor: a lookup from (hero, outfitID) to key name, replacing the fourteen near-identical case arms with one SetInt call. That would remove a lot of repetition. But it also moves the key strings into a new structure, and any typo there would silently split the stats into a new PlayerPrefs key. The task is about readability of the time calculation, so I'm keeping the switch layout and the literal key strings untouched.

For edge cases: an unknown outfit ID or hero name still falls through to the `default` branches and writes nothing. `startTime` is whatever the rest of the class sets at the start of a run. I should check where it gets assigned and whether anything else in the file, or elsewhere, uses a `duration` or `outfitID` field that this local might have been shadowing. If a class-level `outfitID` field exists, removing the local changes nothing here, because the switch now names `CharacterManager.outfitID` explicitly. The code between the two hero branches that this view skips over also needs a glance, to confirm it doesn't reference either removed local. If it did, compilation would fail, which at least makes the problem obvious.

Nothing else should need to change. The key names, the hero names and the outfit IDs all stay the same, so saved player data remains compatible.

For testing, a good check is to set a known stored value for one key, for example "Outfit F Jogger Time", fix `startTime` and the end time, run the end-of-game path for "Her" with outfit "3", and assert the stored int equals the old value plus the truncated elapsed seconds. The same check for "Him" with an unknown ID should confirm no key is written. Running it against both the old and new code should give identical PlayerPrefs contents.